The frame-cutting code decides how wide the main data begin field is by comparing the header version with a bare 0. That hides the rule: the field is 9 bits for MPEG-1 and 8 otherwise. The check should say this outright, so readers cannot misread which version gets 9 bits.

In the loop over kept frames, the code shifts each frame and reads the main data begin value from the side info at bit 0. It reads 9 bits when frame.Header.Version == 0 and 8 bits otherwise, then compares the result with leftB to decide whether to rewrite the frame and recompute its CRC. Whether 0 really stands for MPEG-1 depends on how Header.Version is encoded. I still need to check that. If 0 is the raw two-bit header value, it would mean a different version, and MPEG-1 frames would be read with the wrong width. Comparing against MpegVersion.Mpeg1 states the rule directly and does not depend on that encoding.

The same cleanup replaces the bare rule and measurement version numbers in DuplicateStore. That file is separate from this check. Here the CRC handling and the leftB comparison stay as they are. A test should cover an MPEG-1 frame whose main data begin needs the ninth bit, and MPEG-2 and MPEG-2.5 frames, which read only 8 bits.